After a restart, the previous Bonus Tackle mode object stays subscribed to the static collectable event. A diamond picked up in the new game is therefore also counted by the stale mode, and its objective progress keeps changing. Only the current mode should count pickups.

The constructor subscribes OnCollectableCollect to the static Collectable.OnCollectableCollect event. The comment says the finalizer removes the handler. When the game restarts, a new BonusModeTackle becomes the current mode, but the old instance is still referenced by the static event. The finalizer probably never runs while that reference holds it. So every diamond increments ObjectiveProgress on both the old and the new mode, and side effects can fire from a mode that is no longer live.

I could unsubscribe at the point where the mode is replaced, but the handler itself already knows enough. If GameModeManager.GameMode is not this, it detaches itself from the static event and returns without counting. The stale mode therefore leaves at the next pickup, and that pickup does not change its progress. I will update the constructor comment to say so. The OnUserCreated subscription is left alone.

A test should finish one game, restart, collect one diamond, and check two things. The new mode should read "+ 1" and the old mode should keep its earlier "+ 2".